In the host's wiring of the aspect-ratio trigger, a press selects the trigger, and a selection held 5 seconds reloads scene 0. Tapping the main menu's start button does not stop that pending reload, so a player who starts the game can be thrown back to scene 0. The start button's tap should stop the trigger.

Right now the setup finds AspectRatioTrigger under the menu with Prefab.Child. It gives it a no-op tap and adds a Selected component whose onSelect calls trigger.OnSelectStart. Nothing ever calls the trigger's OnClickedStart, which is probably the method meant to stop the held-selection countdown when the game starts. So once the trigger has been selected, starting the game leaves the 5-second reload still able to fire.

I'll hook OnClickedStart to the onClick of the Button on the UIButtonStart object. I find that object with Object.FindObjectOfType<UIButtonStart>(true) so it is found even while inactive, since the start button may not be under the same menu root. I still need to check that UIButtonStart carries a Button component, or GetComponent will return null. I'll also note in the header comment that the start button's tap stops the trigger. A test should select the trigger, tap start before 5 seconds pass, and check that scene 0 is not reloaded.